In the project fiche, opening a document from the grid (by double-tap or Enter) goes through a separate helper object that holds the grid and the view, so the behaviour is not readable where the grid is built. The comment on the back action also describes what NeemTerug supplies and what the callback receives incorrectly. The wiring should read in place, and the comment should match the code.

Today the fiche builds a DocumentsClosure with the grid and Me as owner, then binds the open action to its OpenSelectedDocument method. To see what a double-tap does, I have to leave the view and read that class. Other views are dropping similar holder objects in favour of lambdas on their own members. I'll follow the same approach here: the open action becomes a lambda that passes the grid's SelectedItem, cast with TryCast to ProjectDocument, to the view's OpenDocument. The double-tap handler still calls the action, and EnterOpent.Aan still hooks the grid. When nothing is selected, or the item is not a ProjectDocument, Nothing is passed. I still need to check that OpenDocument handles that quietly. Once nothing refers to DocumentsClosure, it can probably be removed.

The back-action comment also says NeemTerug supplies a handler and that the callback gets diensten.Key.IsGewijzigd. I'll reword it: when a screen is supplied, going back to it wins and the callback is not called. Otherwise the callback gets _gewijzigd. A test should check that double-tap and Enter open the selected document, and that having no selection causes no error.